The payment application screen's "付款通知书明细清单_费用名称" report, which lists a payment notice's details grouped by fee name, has no test. Nothing checks that it totals the notice batch's write-offs per fee. A regression there would pass unnoticed.

The test class already drives cm.hx.frmCreatePaymentApplication through helpers like Open, Click, Table, Row, F and Preview. The neighbouring tests cover finding an application by currency and approving it. No test exercises the context-menu report that summarises a selected notice's write-offs by fee. I want a test that queries, marks notice FT2611-0003 as selected in dsPayNotifyList1's T_CM_PAYNOTIFY table, and triggers the menu item by its text from cMenu. It should then capture the data set that Preview hands to the report.

The assertion is on T_CM_VERIFYACCT. It should hold exactly one row, since Single fails on zero rows or on duplicates. That row should be FEE_CD "THC" with AMOUNT 500. This pins both the grouping and the summed total. I convert AMOUNT to decimal because the column type may differ. The expected values depend on the seeded fixture data, so I should still confirm that the seed gives exactly this notice those write-offs. No production code changes.